The occurrence action handler in the schedule controller repeats the same three-step pattern for every action: Join/Precheck, Cancel, LateCancel, Leave, Decline and Wait. Each one posts a typed request to the service client, holds the typed response in a local variable, and wraps it into an ActionResponse. The copies differ only in their request and response types. That makes the switch long and noisy, and adding or changing an action means copying the block again. I want each case reduced to a single statement, with the send-and-wrap logic written once. The behaviour (HTTP method, success flag, returned occurrence) must stay exactly the same.

Today each case in the switch over Action calls ServiceClient.SendAsync with an explicit pair of generic arguments, such as Models.Occurrences.Cancel.Request and Models.Occurrences.Cancel.Response. It always uses HttpMethod.Post and the same path. It builds a request carrying the clientId. Join also carries the RoomMapSpotId taken from the occurrence when that occurrence is a Form. The case then passes the response and its Occurrence property to a static Result helper. Result only builds an ActionResponse, setting Success from IsSuccessStatusCode and Result from the supplied Form. The default case returns an empty ActionResponse. Join and Precheck share one branch.

The repetition exists because Result only covers the final wrapping step. The send call, which holds the type noise and the HTTP method, is written out six times. The response types probably have no shared interface that exposes Occurrence, so nothing generic can read it directly. That is probably why each case pulls it out by hand.

I'll replace Result with an instance method, generic over TRequest and TResponse, that does both the send and the wrap. It takes the path, the request object and a Func<TResponse, Form> that extracts the occurrence. It can't stay static because it now needs ServiceClient. TResponse needs the constraint ResponseMessage, new(). ResponseMessage is what gives me IsSuccessStatusCode, and new() is there because SendAsync probably requires it on its response type parameter; I should confirm that against SendAsync's signature. Another option is to add an interface with an Occurrence property to every response model. That would touch the model types and spread the change beyond this file, so the selector delegate is the lighter choice. TRequest is inferred from the request argument. TResponse is inferred from the typed lambda parameter, as in (Models.Occurrences.Cancel.Response r) => r.Occurrence, which keeps each call site free of explicit generic arguments. I'll write the delegate as System.Func in full in case the file lacks a using for System.

Several details have to survive intact. Join must still build its request with RoomMapSpotId from (occurrence as Form)?.RoomMapSpotId, so a non-Form occurrence still sends null. Precheck still falls through to the Join branch. The default case still returns an empty ActionResponse without calling the service. The selector runs on the response exactly as the old code read .Occurrence. That means the behaviour is unchanged if SendAsync returns a response object on failure, and also if it returns null, which throws in both versions. Nothing outside this file should need to change, since Result was private.

A test should check each action against a stub service client. It should confirm that a POST goes to the expected path with the right request type and clientId, and that Join includes the RoomMapSpotId. It should confirm that Success mirrors the response's status code for both success and failure. It should confirm that Result is the response's Occurrence. It should also confirm that an unknown action returns a default ActionResponse with no service call.